The novel-event helper code in the MyApplication.Event namespace is hard to read. Its local variables carry generic names such as component, gameObject, transform, text and num. Several of these shadow the Unity members of the same name, and they say nothing about what they hold: the message window, the page manager, the fore or back page, the image found under it, or the number of children. Please rename these locals throughout the file to names that describe their role. Behaviour must stay exactly the same. The goal is code that is easier to follow and to maintain.

Most helpers in this class start the same way. They fetch NovelPageManager from the "NovelSceneRoot" object into a local called component. They pick the fore or back page into a local called gameObject, build a child name, and look that child up into a local called transform. StillSetColor, StillDraw-style creation, StillSetposition, StillHideSub and GetStillObject all follow this pattern. Other spots use text for a string, num for a child count, and component again for CommonMesWin or NovelSceneMain. None of these names says what the value is. gameObject and transform are also the names of familiar Unity members, which makes a line like gameObject.transform.Find(...) look at first as if it reads a member rather than a local.

The fix is a pure rename of locals. I keep the pattern consistent so the reader sees the same shape in every function. The page manager becomes page_manager, the chosen page becomes page_object, and the found child becomes image_transform. The CommonMesWin local becomes mes_win and the NovelSceneMain local becomes novel_scene_main. The built name strings become object_name or language_path, and the child count becomes child_count. I use snake_case because the surrounding code already does: rect_transform, image_object, sprite_name, prefix_objname.

I could pull the repeated fore/back page lookup into a shared helper. The code clearly invites that. But it changes structure and widens the review, and the request is only about readability of names, so I leave the duplication alone for now. For the same reason I keep the existing name locals where they are already called name, and rename only the generic text ones.

Care points. In Serialize, the count is passed by ref to serializer.Serialize and then bounds the loop, so both uses must switch together. On load the value read back drives the loop, and that behaviour stays. Inside the loop, GetChild(i) must now go through page_object. In the creation path, SetParent(page_object.transform) must refer to the page, not the newly created image_object.

The loose name transform is a trap. If any use is missed, the compiler will flag it, because inside a static method there is no instance transform. A leftover would probably fail to compile rather than silently bind to something else, which is reassuring. gameObject behaves the same way. I still check every occurrence by hand. In MessageWindowWaitEnd, all three calls to is_textput_end and textput_set_end move to mes_win. In RequestAutoSave and RequestQuickSave, SaveExec is called on novel_scene_main with the same slot arguments.

No public signatures change, so no other file needs edits. A test should pin down that behaviour is unchanged. Showing and hiding stills on both pages, GetStillObject returning the right child or null, a save/load round trip through Serialize with the same child count and attributes, and auto and quick save still rotating their indices at 20 would all cover the renamed paths.